For the Ancient Doll upgrade, part B sits in the stone slot. Nothing currently ensures that dropping enhancement stones on that slot is refused. The slot must keep part B and the stones must stay in the inventory, so a stray drag cannot lose the part or the stones.

The existing upgrade test sets up the Ancient Doll recipe. It drags part C to targetSlot, part B to stoneSlot and part A to scrollSlot, checks that the upgrade button is active, and sends OnUpgrade. It never checks what happens when the player drops stones on a stone slot that already holds a part. The drop could swap the items, replace the part or use up stones, and none of that would show until an upgrade failed or items went missing. The drop handler for the stone slot probably needs a check for this case, and I still need to look at how it decides what to accept.

I will put the check inside this test so it reuses the existing setup. Right after part B goes in, I drag the slot returned by player.inventory.FindSlot(ItemID.EnhancementStone) onto stoneSlot. Then I assert that hq.GetEnhancementStoneCount() still reads 3, which shows no stones were taken. I place this before the scroll drag on purpose. The button becoming active and the upgrade going through afterwards then confirm that part B is still in the slot and was not swapped out.